The SQL Server database helper has several reliability problems. ClearDB never empties anything: it always reports failure because it looks up tables in a catalog that does not exist on SQL Server. BaglantiTest leaves its test connection open, and most other methods leak their connection whenever a query throws. The parameterised GetDataTable silently returns an empty table on error. Failed inserts, updates and deletes are not logged. After a rolled-back InsertTransaction, the stored last-insert ids still include rows that no longer exist. All of this should be fixed so that failures are visible and state stays correct.

ClearDB reads table names from SQLITE_MASTER, which is a SQLite catalog table. On SQL Server that query fails, the failure is caught, and ClearDB returns false without clearing anything. I will list the user tables from INFORMATION_SCHEMA.TABLES, keeping only TABLE_TYPE 'BASE TABLE' so views are left out. I will alias TABLE_NAME as NAME so the existing loop that reads table["NAME"] and calls ClearTable keeps working. A test should seed a stock card and a movement, call ClearDB, assert that it returns true, and check that TBLSTSABIT and TBLSTHAR both count zero. Whether ClearTable can run into foreign-key ordering problems between tables still needs a look.

BaglantiTest has a plain mix-up. It opens a local cn inside the try, but the finally block checks and closes the cnn field instead. The connection it opened is never closed. I will declare cn before the try so the finally block can see it, then close and dispose that local.

The same leak appears in many other places. GetDataTable (both overloads), ExecuteNonQuery, ExecuteScalar and the non-transactional update, delete and insert methods all create a SqlConnection and call Close only on the success path. When an exception is thrown, the connection is never closed and stays out of the pool until it is finalised. I will wrap each connection in a using block, and the readers too, instead of adding finally blocks everywhere. ExecuteScalar needs its result declared outside the block so the null-to-empty-string mapping after it stays the same. I will leave the explicit Close calls in place; they do no harm.

The parameterised GetDataTable has an empty catch, so a bad query looks like a query with no rows. Its doc comment even says it returns an empty or partly loaded table. I will make it rethrow a plain Exception with the message, matching the single-argument overload, and update the doc comment to say so. Callers of the two-argument overload that relied on getting an empty table now get an exception instead. Those call sites probably need a look.

The insert, update and delete methods, both the plain and the transactional versions, return 0 on failure and give no other sign of what went wrong. I will log each failure with Log.LogKaydet as an EventLogEntryType.Error. The transactional versions already build a formatted err string, so I will log that. The plain versions will log ex.Message. This needs using directives for System.Diagnostics and for the service.netsis.britevan namespace where Log lives.

InsertTransaction adds ids to lastInsertRowIds as rows go in. If a later statement fails, the transaction rolls back, but those ids stay in the list and could be reused by later code. I will record the list's count when the method starts. In the catch, I will remove everything added after that point, so ids from earlier successful calls stay. This assumes the rollback really covers this call's rows. When otoTransaction is false, that depends on how the transaction is owned, which is worth checking. The existing test that expects a faulty statement to roll back everything is a good place to also assert that lastInsertRowIds keeps its length from before the call.